The hero list windows each track the current sort order with a `HeroListSortType` value, but the same four orders go by different names depending on the window. Here they are `ByElement`, `ByName`, `ByClass` and `ByPower`. Elsewhere they are `ElementSort`/`PowerSort`, `ElementFirst`/`PowerFirst`, or upper-case `ELEMENT`/`POWER`. This makes the code hard to read and search, and easy to get wrong when copying sort logic between windows. Every window should refer to these orders by one shared set of names: Element, Name, Class and Power. Sorting and button behaviour should stay exactly as they are.

In this window the sort type decides a few things. On open, a check on `heroListSortType` calls `sortByElement`, `sortByName` or `sortByClass`, and the comment there says power is the default. The button refresh first hides the `Or` variants of the sort buttons. It then shows the highlighted button for the current type and the plain buttons for the others, returning early from each branch. Each sort method sorts `heroDatas`, reapplies `SortByBabylonTower` and `SortByInfiniteTower`, stores its type, calls `SetHeroList`, and closes the sort panel. None of that needs to change. The only problem is that the members it compares against are spelled `ByElement`, `ByName`, `ByClass` and `ByPower`.

The same concept is spelled at least four ways across the hero list windows. `Window_HotHeroListScript` uses `ElementSort` and its siblings. Another window uses `ElementFirst`. A third uses `ELEMENT`, `NAME`, `CLASS` and `POWER`. I probably have several declarations of `HeroListSortType`, or one declaration with inconsistent members, and I still need to confirm which before touching it. I will settle on the bare names `Element`, `Name`, `Class` and `Power` everywhere.

I could keep one window's existing style and make the rest match it. But each prefix or suffix only repeats what the type name already says, and upper case is out of step with the usual C# style. The plain names are the shortest and read naturally as `HeroListSortType.Element`. Other windows have a guide sort, since they call `sortGuide` from a check before these branches. Whatever member drives that check should follow the same style, so I need to check how it is named.

The main risk is anywhere the value outlives a single run. The comment says the sort type is kept between opens. If that is only a field in memory, renaming is harmless. If it is saved to player prefs or a save file as a string, old saves would stop parsing. If it is saved as an integer or serialized in a Unity asset, the underlying numeric values must stay the same. So I will keep member order and any explicit values unchanged and only rename. I also need to update the enum declaration or declarations, every other window and utility that references the old names, and any `switch` statements or `ToString`/`Enum.Parse` uses. A project-wide search for the old spellings should come back empty afterwards.

The build itself is the main check, since any missed reference fails to compile. Beyond that, a test should pin down behaviour in each window. Pressing each sort button should store the matching type and show only the corresponding `Or` button as highlighted. Closing and reopening the window should reapply the last chosen order, with power still the default when nothing else was chosen. If the type is persisted anywhere, a test should also check that a value written before the rename still loads as the same order.